Creating a budget from a year's actual figures has no automated coverage. One defect is already known: reading a client's scenario build list checks for the file under a differently cased name than the one it opens. On a case-sensitive file system the list therefore always comes back empty, so the record of which source year and source fed a budget is lost. Screens can also show blank texts when the shipped Dutch language file lacks an entry the code asks for, and nothing catches that today. The scenario build should read back on any file system, and both the budget flow and the language file's completeness should be guarded by tests.

Opvragen_ScenarioOpbouw checks for the administration table under the name "Scenarioopbouw" but opens it as "ScenarioOpbouw". A comment next to the check says this works only where file names ignore case, as on a default Windows setup. Anywhere else the existence check fails, the method returns an empty list, and the scenario build entry saved when a budget is created is never read back. The fix is small: use "ScenarioOpbouw" in the check as well, matching the read, and drop the comment because it no longer describes anything. I considered a case-insensitive lookup, but that would only hide the mismatch, so I would rather correct the name.

This defect suggests the budget-from-actuals path has never been exercised end to end, so I want a test that drives FrmBudgetAanmaken the way a user does. The fixture needs a client, one saved source file for period 3 of 2024 and a default "PLAN" scenario. The source file's containers follow the shape of the category tree, with group "1" holding an "Omzet" child with a journal debit of 400. I think the budget locates categories by their place in that tree, so a flat list of containers would probably not work.

The test shows the screen with budget year 2025, checks that cmbBronJaar already shows "2024", and then clicks pctbAanmaken. It should then confirm three things. The period 3 budget file for 2025 holds 400 under "Groep 1" / "Omzet". No budget file is written for period 4, which had no source data. The scenario build list, read through the corrected method, has an entry for budget year 2025 with source year 2024 and source BudgetBron.ACTUALS. That last check would have failed on a case-sensitive system before the rename.

There is an edge case with texts. A test data folder may carry only its own language file. In that case Taalmodule's ControlTekst probably returns an empty string for "ACTUALS" on this screen, and the screen may then misbehave. When that happens, the test copies the FrmBudgetAanmaken controls section from the shipped Dutch.xml into the loaded document. It only adds them when they are missing, so it does not duplicate them.

To find the shipped file, I walk up from the test's base directory until I reach the folder containing Lanlerix.sln. From there the file is under 012_MelveNia, "Administratie en Config Bestanden", Taal. The same helper serves a second test that scans every .cs file in the numbered project folders (those matching "0??_*"). It looks for calls to Melding, Foutmelding, ControlTekst, Tooltip and Tekst whose class and id are string literals. It maps each method to its section (meldingen, foutmeldingen, controls, tooltips, teksten) and queries /taalmodule/section/klasse[@naam=class]/id with XPath. Each missing entry is recorded with its file name and the matched call, so one failure lists every gap at once.

That scan has limits I accept. Calls built from variables or concatenation are not matched. The id pattern only allows identifier-like names, which also keeps the XPath valid. A class name containing a quote would break the query, but such names are unlikely in this codebase. New usings for Regex, XDocument and XPath extensions are needed in the test file. The one other production change is the renamed existence check.